When the selected food is on the last row of the food list and has a name, the check for whether an opening bracket is allowed reads a row past the end of the grid. Instead, the last row should stay locked for opening a bracket, without erroring.

The bracket-opening check in the food list grid looks at the current row's FoodName. If that name is non-empty, it then reads the FoodName at grdFoodList.Row + 1 to decide whether a non-empty food follows. It also checks that the current row's Parenthesis is not already paranthesisEnd or paranthesisCont. The comment admits this relies on a row existing below the current one. When the selection is on the last grid row, that read goes past grdFoodList.Rows.Count and probably throws instead of simply refusing the bracket.

I will add a bounds test as the first clause of the existing condition: Row + 1 >= Rows.Count. Short-circuit evaluation then stops before the out-of-range read, and the last row falls into the same branch as "no non-empty food follows". That matches the intent: a bracket needs a following food. Putting the test inside the same condition is simpler than a separate early return, and it keeps every "cannot open" case in one place. I will also update the comment to say the last row stays locked.

A test should select the last row holding a named food and confirm that opening is refused with no error. A second case should confirm that the second-to-last row followed by a named food still allows a bracket.